Enemies sometimes walk longer routes than they need to. The pathfinder's distance estimate ignores diagonal moves, so with diagonal steps allowed it can overestimate the remaining cost and the search can settle on a path that is not the shortest. Also, code that polls whether a search is finished can read a path that is not ready yet, right after a thread is started. Both should be fixed.

Today calculateManhattanDistance returns (dx + dy) * 10. That is fine for four-way movement, but the search also takes diagonal steps, which cost 14. A pure diagonal of 3 cells really costs 42, yet the estimate says 60. Because the heuristic is larger than the true cost, A* is no longer guaranteed to give the optimal path. I'll switch to the diagonal distance: (dx + dy) * 10 - min(dx, dy) * 6. That equals 10 * max + 4 * min, which is exactly the cost of covering the shorter axis diagonally and the rest straight, so it never overestimates. I'm keeping the method name so the caller in the neighbour-adding code doesn't change, and I'll correct the comments there and in the method, whose (2,3) to (5,7) example becomes 52. A test should pin down a few values: 52 for that example, 50 for a straight run of five cells, and 42 for (0,0) to (3,3).

Separately, findPathSeperateThread sets busy = true only once the thread is running. A poll made between Thread.Start and that line sees false and reads an unfinished path. The callers that start the thread now set busy themselves before Start, so I'll update the comment here to say that.